The form-role enumeration used in permission checks has grown inconsistent: some names are misspelled, one is a Persian identifier, and several express the same right under different names. Role checks should use one consistent set of role names, so that each right is named once and configured in one place.

In this invoice list, the multi-row handler sets RoleQuery to StateDataFormRole.EditRole before looping over GridViewListFaktor.SelectedRows. The dispatch block calls CheckRole with StateDataFormRole.StateRole, passing the invoice's CodeFaktorType and FK_tbl_StateDataFormClass. In both places, ReturnTypeFaktor == 1 picks ForushOut and anything else picks ForushIn. The enum is being reduced to a smaller vocabulary: View, Edit, Print, ChangeFormType, SodorHavale, SodorFaktor and so on. Once EditRole and StateRole go away, this file stops compiling. I fold both into Edit. Keeping a separate state role would leave two names for what is really permission to modify the invoice, which is the duplication I am removing.

The ForushOut/ForushIn choice and the arguments after the role stay exactly as they are. Only the role changes. Every other caller has to move to the new names at the same time, including order lists, cash printing and the order read check. Whether role rights are stored by numeric value or by name still needs a look, because existing user permissions could otherwise shift. A test should pin that a user with edit rights on ForushOut or ForushIn passes both checks here, and that a user without edit rights is refused, for both ReturnTypeFaktor branches.